Other parts of the .NET-to-Java converter need to reach the Java date and string helper classes, their texts, and the ref-object argument value field name. They should use consistent, converter-oriented names for these, without having to depend on the internal private naming in this class.

This class already holds the generated Java helper sources. Its members are DateHelperClassName, DateHelperClassNamePackageQualified, DateHelperText, StringHelperClassName, StringHelperClassNamePackageQualified, StringHelperText and RefObjectArgValueFieldName. StringHelperText is built by concatenating StringHelperClassName into a "public final class" declaration. Other files probably want to refer to these under DotNetToJava-prefixed names, or under a short name like ArgValueName. I'd rather not rename the existing members and touch every use inside this large class. Instead I'll add internal static expression-bodied properties that simply forward to the existing ones. That keeps a single source of truth, and the values cannot drift apart.

Because the properties only forward, their behaviour matches exactly. A test should check that each new property returns the same string as its underlying member. It should also check that StringHelperText still contains the class name. The callers in the other files that switch to these names still need checking.